When a request carries a PlanarRefPartID that matches no Brep in the document, for example because the part was deleted or its ID is stale, the handler crashes with a null reference. It should instead carry on without a planar reference, as it already does when no ID is given.

The handler looks up planarRefPart among the document's Breps by matching the "PartID" user string against data.PlanarRefPartID, using FirstOrDefault. It then builds planarRef. It only checks whether the ID string is null or whitespace before dereferencing planarRefPart.Id. If the ID is non-empty but no object carries that PartID, FirstOrDefault returns null and the ObjRef construction throws. The fix is to fold a null check on planarRefPart into the same conditional, so an unmatched ID yields a null planarRef, exactly like an empty ID.

Throwing or reporting an error is the alternative. I'd rather degrade gracefully, since downstream code probably already handles a null planarRef for the empty-ID case. I still need to confirm that the consumers of planarRef accept null. A test should pass a PlanarRefPartID that matches nothing and assert that no exception is raised and planarRef is null. It should also confirm that a valid ID still produces the single ObjRef.